When streams are sorted into the buffer, a pack that arrives with no created streams should keep its Create as null, for example a goodbye on disconnect, instead of gaining an empty list. An UPDATE for an owner whose buffered entry has no streams yet should also work instead of failing.

Right now SortStream starts by setting incoming.Create to an empty list when it is null, for every action. That changes the caller's pack. The DISCONNECT branch then returns incoming, so a goodbye that had no Create goes on with an empty list, and a consumer can no longer tell "no streams" from "zero streams". The UPDATE branch also calls RemoveAll and AddRange on entry.Create without checking it. If the buffered entry came from a pack with null Create, such as a CONNECT hello, that call probably throws.

My fix keeps the fallback to an empty list local to the UPDATE branch and leaves incoming alone. I make sure entry.Create exists before I change it, and I match names with create.Exists instead of building a separate list. The other branches may have counted on the early fallback, so I need to check each place they read incoming.Create. Tests should check that DISCONNECT returns a null Create, and that an UPDATE on an entry with null Create replaces streams with the same name and drops expired ones.